Bulk operations against the Anvisa site misbehave. After one batch fails, every later batch stops at once, even when nothing is wrong. The download counter and shared result collections get corrupted when requests run in parallel. Registrations that don't start with "1" never appear in the error list. A failed chemistry insert is reported as success. Date text that holds too few digits throws instead of yielding no date. Attack-detected and corrupted-login errors from the web layer skip the handler that shows the user a message. All of these should be handled correctly.

Several problems here share one cause: thread-pool workers touch state that the coordinating loop owns. Every batch method takes `lock (this)`, bumps `downloadCounter`, and queues work to `ThreadPool`. Each worker decrements the counter in its `finally` and signals `downloadEvent`. The coordinator's lock does nothing for the workers, though. `downloadCounter++` and `downloadCounter--` are unsynchronised read-modify-write operations, so concurrent decrements can be lost. The counter then drifts, and the throttle loop against `CONNECTION_COUNT` either stalls or lets too many requests through. I'm switching every increment and decrement to `Interlocked.Increment` and `Interlocked.Decrement`. That is the narrowest fix. Wrapping the counter in its own lock would be clumsier, because the decrement sits in `finally` blocks spread across many workers.

The medicine-info worker also reads and writes `mobjMedicineInfos` and `mobjMedicineErrorList` from several threads. These are plain collections, so I'm taking a lock on each collection around its `ContainsKey`/indexer and `Contains`/`Add` pairs. Locking the collection object itself keeps the locks local and avoids contention with `lock (this)`, which the coordinator holds for the whole batch. Taking `this` from a worker would probably deadlock anyway, since the coordinator waits on workers while holding it. In the same worker, a registration that doesn't start with "1" today only writes a trace. I'm also adding it to the error list under the same lock and duplicate check, so callers that report from that list see it.

`asyncException` is set by a failing worker, and each batch loop checks it with `if (asyncException != null) break;`. Nothing clears it, so once any batch fails, every later call breaks on its first iteration. I'm resetting it to null at the start of each locked batch: the two list-building methods, the remove, send and insert batches, and the input medicine info batch. The reset sits inside the lock, so a concurrent batch can't clear it in the middle of another run.

The chemistry insert check is inverted and also case-broken. It lowercases the response and then searches for a literal that begins with a capital "I". That search can never match, so the `!= -1` branch never fires, and a failed insert passes silently. The correct logic searches for the lowercase literal and throws `WebAnvisaException` when the text is not found.

The date helper checks `input.Length` but takes its substring from `rawDate`, which has already been stripped of non-digit, non-separator characters. Input like "Data: 1/2/3" passes the length check but yields a shorter `rawDate`, and `Substring` then throws. Checking `rawDate.Length` makes that case return null. The retry path catches only `AttackDetectedOnAnvisaException`. `WebAnvisaAttackDetectedException` and `WebAnvisaLoginCorruptedException` should get the same user message, so I'm widening the catch with an exception filter. A filter rather than separate catch blocks keeps one handler body and leaves everything else propagating as before.

Tests should pin down several behaviours. A batch that follows a failed batch must actually process its items. After a batch with many parallel workers, `downloadCounter` must return to zero. The insert must throw when the success message is missing and must not throw when it is present, in any casing. A non-"1" registration must land in the error list exactly once. A date string with too few digits must give null rather than an exception. Each of the two web-layer exceptions must reach the message handler.